The AlignmentAngleAvailable event on this camera-alignment wizard class is declared with a hand-written backing delegate and long custom add/remove accessors that reimplement lock-free subscription. That is a lot of code to read and maintain for behaviour the language already gives an ordinary event. I want the event declared in the plain way, with concurrent subscribe and unsubscribe still never losing a handler, the public event and its signature unchanged, and subscribers still receiving the same event arguments from LiveImageDocument_DataChanged.

Today the class keeps a private delegate field, alignmentAngleAvailable, and exposes AlignmentAngleAvailable through explicit add and remove accessors. Each accessor snapshots the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange, retrying until the field still equals the snapshot. LiveImageDocument_DataChanged checks that field for null and invokes it with an ApoTomeCameraAlignmentEventArgs built from the angle, the validity flag, the error cast to int, the line endpoints and the first rectangle's corners.

That compare-and-swap loop is essentially what the C# compiler already emits for a field-like event. So the custom accessors add about thirty lines, a separate field, and a doc comment explaining the loop, all to get behaviour that a one-line event declaration already provides. The need is not a bug but duplication that makes a reader wonder whether something special is going on.

The code suggests two ways forward: keep the explicit accessors but factor the loop into a shared helper, or drop them and declare a field-like event. A helper would still leave a hand-rolled field and accessors to maintain for no gain over the compiler's version, so I will declare AlignmentAngleAvailable as a field-like event, remove the private alignmentAngleAvailable field and the accessors, and move the relevant note into the event's doc comment: it is raised in LiveImageDocument_DataChanged and subscribes and unsubscribes lock-free. I should confirm the project builds with a compiler version that generates the lock-free accessors for field-like events, since the guarantee I am keeping depends on that.

Inside the class, the event name refers to the compiler-generated backing field, so the raise site in LiveImageDocument_DataChanged changes from this.alignmentAngleAvailable to this.AlignmentAngleAvailable for both the null check and the invocation. Nothing else in the raise path changes: the argument construction, the int conversion of the error enum, and the comment about the lock being released only after subscribers return all stay as they are.

Outside callers keep using += and -= on AlignmentAngleAvailable with the same EventHandler<ApoTomeCameraAlignmentEventArgs> type, so their source should compile unchanged. The backing field's name does change from alignmentAngleAvailable to whatever the compiler generates, so anything that reaches that private field by name, such as reflection in tests or tooling, still needs a look. I expect nothing else in the class references the old field, but I will search before removing it.

A test should subscribe and unsubscribe many distinct handlers from several threads at once and then confirm, by raising a data change, that exactly the handlers left subscribed are called, each once. Another should pin down what subscribers receive: after a valid frame the event carries the angle and an error value of 0, and after an invalid frame it still fires with the current error code while the line and angle keep the values from the last valid frame. A last check should confirm that with no subscribers a data change raises nothing and does not throw.